The accumulated session total in seconds is wrong: the first measured session never contributes its seconds, because that figure is only written from the second session on. Also, previously stored session data is not sent to Firebase when the scene starts. The total should be correct from the first session, and pending data should be sent at startup.

In the accumulation method, when `sp.GetAccumalatedSession` is empty, the code seeds the accumulated session string from `sp.GetSessionTime`. It leaves `SetAccumalatedSessionTotalSeconds` alone, and the existing comment says the seconds figure only starts from the second session. So the seconds total probably stays short by the first session's duration. The fix is to seed `SetAccumalatedSessionTotalSeconds` from `sp.GetSessionTimeTotalSeconds` in the same branch where the string is seeded. That keeps the two representations consistent. I could instead patch the else branch to backfill the missing seconds later, but that needs extra state. Seeding both together is simpler.

Separately, `Start` only resets `checkSend`. I want it to also call `SendFBData()` so previously stored data goes out when the scene starts. I still need to check that `SendFBData` handles an empty or first-run state without failing.

A test should confirm that after exactly one session the seconds total equals that session's seconds. After two sessions, it should equal their sum.